Scene scripts cannot drive an object that uses an Animator. An animation command aimed at such an object is probably rejected for lacking a clip name, and a script that waits on it may never get past the wait, so later steps, such as setting a trigger, never run. Such commands should be accepted, should switch the Animator on, and should let the script continue.

Today the animation command treats Sprite and streamed targets as needing no clip name. Every other form must be exactly three words with the clip id last, so a two-word command on an Animator falls through to that rule. The waiting phase has the same gap: when SpriteTarget is null it asks Target.IsPlaying(animationID), and an Animator has no clip for that to report on, so the wait can hang. I'll add AnimatorTarget to the no-clip-name check and guard the final wait branch with AnimatorTarget == null. An Animator simply has nothing to wait for, so the wait ends at once. Faking a clip id for Animators would only push the same mismatch elsewhere. The comments need to say this.

To test it, I'll let StartScriptTest take extra command lines and run them after the scene has started, inside the existing try block. The new test clicks Engine and waits 0.2. It then checks three things. First, the log has no error mentioning "of Engine", which is probably the parse failure's wording. Second, Engine's Animator is enabled. Third, the trigger BoatReady is set, which shows the wait really ended. The ScriptTest scene still needs a look, to confirm it has an Engine with an Animator and a click script that sets BoatReady after the wait.